The IxdaRa and Ixdara device tests each have their own copy of the code that starts the ORDER form and collects every reply to it: the first reply, and the later ones for a touch or a signature. The two copies format those replies differently. One records response and description, the other responsecode and ExitType. So neither test sees the whole reply, and the two drift apart. I want one shared way to start the form and record each reply with all of those fields, used by both tests. Their assertions should then be updated to the common reply format.

Today the Form helper in the IxdaRa test window builds a DeviceFormRequest for ORDER by hand. The request has a title prompt, an OK button, empty check box, radio button and text box lists, and a signature input when asked. The helper calls ProcessFormStart and waits on a ManualResetEvent for the first reply. Each reply goes through a private Describe method that writes response, description and the button states, with "|signature" appended when the reply carries one. The Ixdara window has nearly the same block inline, but it records responsecode and ExitType instead. Two formats for the same replies is the real problem: a test can't check the response code or exit type in one place or the response and description in the other.

I'll move the form start into the shared test base as a protected static StartForm(Hardware, bool signature) that returns the gathered list. Both windows already receive a _hardware, so they can pass it in. Each entry becomes "responsecode|response|description|ExitType|buttons", plus "|signature" when present. That is a superset of both current formats, so neither test loses anything. I'd rather have one full format than parameterise the formatter per test, because the whole point is that the two tests see replies the same way. The lock on the list stays, since later replies arrive on another thread while the caller sleeps and then reads. The base file needs the collection and threading usings. It also needs the namespaces where the form request and reply types live; judging by the new usings those are NorlaZa and ObteVex, but that needs a look.

With Describe gone, the IxdaRa assertions change shape. The batch reply now starts with its response code, so StartsWith becomes "0|SUCCESS|'CommandBatch'". That assumes the code is 0 for that reply; the Ixdara test already asserts "0|" on its start, but I should confirm this for IxdaRa. The button-state checks gain the empty ExitType field, giving "|SUCCESS|ORDER||2=1\n". The signature check frames 'GetSignatureData' with pipes on both sides. In Ixdara, the old "\n0|2|1=1" no longer matches, because response and description now sit between the code and the exit type. It loosens to "|2|1=1".

The tests should still pin down the same things. The batch reply comes first. The customer's check box and button press arrive later as separate replies with their states. A signature form produces a reply that carries the signature. In Ixdara, the touch reply reports exit type 2 with button 1 checked. The sent-command assertions on XBATCH, XALI and XCLS don't change.